The Android renderers and services are full of explicit casts that do nothing. Colour-state-list builders are cast to ColorStateList, Android colours are cast to int before SetTint, a ColorDrawable is cast to Drawable, and corner radii are cast to float before pixel conversion. The casts add noise, trigger redundant-cast warnings and hide the code's intent. I want them cleaned up across the renderers, with tinting, borders, corner radii and window backgrounds looking and behaving exactly as they do now.

In this slider renderer, ProgressTintList, ThumbTintList and ProgressBackgroundTintList are each assigned a ColorStateListBuilder wrapped in an explicit (ColorStateList) cast. The disabled-thumb path calls Control.Thumb.SetTint with (int)Element.ThumbDisabledColor.ToAndroid(). Both casts probably rely on conversions that are already implicit. The builder most likely declares an implicit operator to ColorStateList, and the Android Color struct converts implicitly to int. So the casts add nothing. The same pattern recurs in the toolbar, checkbox, button, entry-style and window-background code. I want to strip it from all of them in one pass rather than only this file, so that removing the casts is a consistent cleanup and not a partial one. The (Drawable) cast on ColorDrawable is a plain upcast and can go as well.

The risk is that dropping a cast silently changes which overload is picked. SetTint taking the implicit int conversion should match today's call. The CornerRadius case deserves a closer look, though. If DpToPixels has both float and double overloads, removing (float) could route to a different one and change rounding. I still need to confirm that the resolved overload and its result stay the same. The state-list entries, their order and the colours are left untouched. A test should pin down that pressed, disabled and enabled tints resolve to the same colours as before, and that the rendered corner radius in pixels is unchanged.